On machines whose regional settings use a comma as the decimal separator, numbers read from QuickBooks XML responses come out wrong. This probably happens because they are parsed with the current culture. It affects inventory valuation quantities, costs and percentages, sales and purchase amounts, stock status, unit conversion ratios, build quantities and payment balances. The XML always writes numbers the same way, whatever the locale. Every numeric field read from these responses should be parsed consistently, so that reports and sync results match across locales.

Today the inventory valuation report parser turns each cell's "value" attribute into a double with DALROTIXConvert.Double. That covers QuantityOnHand, AverageCost, ValueOnHand, PercentOfTotalValue, UnitPrice, RetailValueOnHand and PercentOfTotalRetail. The other report readers and the element readers for ConversionRatio, QuantityCanBuild, BalanceRemaining, Amount and DiscountAmount call the same general-purpose converter. That converter is shared application code and probably follows the thread culture. QuickBooks XML, however, uses a fixed number format. On a locale with a comma decimal separator, a value like "12.50" can then be misread or lost.

I don't want to change DALROTIXConvert.Double itself. Other callers may rely on it for user-entered, locale-formatted text. Instead, every XML-sourced number goes through one dedicated helper, xmlToDouble, on BaseFileObject. The report parsers call it as an inherited member. The unit-of-measure reader calls it as BaseFileObject.xmlToDouble, probably because that class does not derive from BaseFileObject. The helper needs to handle negative values and blank or missing cells gracefully, because report cells are often empty. The ColUOM branch and other string fields stay as they are. Dates still go through DALROTIXConvert.ToDateTime, and that path probably deserves a separate look for the same locale issue.

A test should run the valuation parser under a comma-decimal culture and check that "1234.56" becomes 1234.56 in each field. It should also cover a negative amount and an empty value. For QuantityCanBuild, it should confirm that a negative result is still clamped to 0.0. Finally, a grep for remaining DALROTIXConvert.Double calls on XML input across the files not yet updated would catch any stragglers.